The climb hint can't be dismissed. Pressing X hides it, but it comes back on the very next step while the player is still standing in the climb area. X should hide the hint until the player leaves the trigger area and enters it again.

Right now Update clears displayMessage when X is pressed. OnTriggerStay runs every step the player stays inside, and it sets displayMessage back to true whenever the collider is tagged "Player". So the dismissal only lasts one step. The expected output in the test encodes this: after X, the next OnTriggerStay prints the hint again. I want the hint to appear once per visit. I'll add a playerInside flag. OnTriggerStay only sets displayMessage if playerInside is not yet set, and then marks it set. OnTriggerExit clears both flags, so re-entering shows the hint again.

The climb messages sent to CustomPlayer still go out on every stay, so Climb output repeats as before. The test case with input "OnTriggerStay, X, OnTriggerStay, OnTriggerExit" should now expect one Hint, then Climb three times, then Rest. That pins down both that the hint is not re-shown after X and that the climb handling still runs. A further case could check that exiting and re-entering shows the hint again.